When the games overlay is closed through its return-to-main path, the window buttons stay hidden or disabled. The back and done paths already restore them. Every way out of the overlay should bring the window buttons back the same way, so the main window doesn't end up stuck.

Today ShowMainMode in the games control switches back to the main view and unticks every game box. The unticking causes no re-entry, because setting a box to false raises only Unchecked. It leaves SelectedGamesText alone, and unlike BackButton_Click and DoneButton_Click it never raises ToggleWindowButtons. So any caller that exits the overlay this way leaves the host's window buttons in whatever state the overlay put them in. The apps control has the same gap in its own ShowMainMode and is getting the same fix, though it also re-ticks its boxes from the saved list, so the two controls match only in raising ToggleWindowButtons.

The smallest fix is to raise ToggleWindowButtons with true at the end of ShowMainMode, after the checkboxes are cleared. I keep the null-conditional invoke because there may be no subscriber. Calling it after the back or done handlers may raise it twice, but the value is the same true each time, so that probably does no harm. The summary comment needs updating to say this path now raises the event. A test should assert that ShowMainMode raises ToggleWindowButtons(true) and still leaves SelectedGamesText unchanged.